DeviceTests handles the Windows Forms synchronization context itself. It saves WindowsFormsSynchronizationContext.AutoInstall, clears it in Connect, and puts it back in Dispose. Other UI tests already get this from a shared base class. This test class should get the same setup and cleanup from that base, so the context handling is defined in one place and stays consistent across the "UI" collection.

DeviceTests is an IDisposable and keeps a _autoInstall field. Connect turns AutoInstall off and clears the current SynchronizationContext. Without that, service calls made from the test thread wait on the thread itself and time out. Dispose then gets rid of the _answer timer and restores AutoInstall. The base class FormsOnTestThread already does this work. Its constructor sets AutoInstall to false, and its Dispose restores both AutoInstall and the saved synchronization context. DeviceTests copies part of that and leaves out the context restore. So I derive from FormsOnTestThread, drop the _autoInstall field and the AutoInstall line in Connect, and override Dispose so it disposes the timer and then calls base.Dispose.

That means the base Dispose has to become virtual. If it isn't, the override of Dispose in DeviceTests would not compile, since only a virtual, abstract or override method can be overridden. Connect still sets the context to null, because it also runs the message-box answer timer. I leave that in and shorten its comment. I should check that no other subclass already declares its own Dispose that would now conflict. A test should confirm that after a DeviceTests run, AutoInstall and the thread's synchronization context are back to their values from before the test.